The data-entry forms have no shared way to size a spread's geophone grid, and the grid has no column headings. When the number of shots or geophones changes, the grid should get one row per geophone and the right columns, headed Elev, X, Y, then a time and a layer column for each shot. This should work for both kinds of spread control the forms use.

The forms keep each spread's geophone data in a grid. Each row is a geophone. The columns are elevation, X and Y, followed by an arrival time and a layer number for each shot. That gives 3 + 2 × shots columns. Two kinds of grid are in use: the managed FarPoint FpSpread and the older AxfpSpread ActiveX control. They do not work the same way. FpSpread has ColumnCount, RowCount and Columns(col).Label, all counted from 0. The ActiveX control has MaxCols and MaxRows, and a heading is set by putting Row at 0, choosing Col from 1 upward, and assigning Text. I am adding one public SetSpreadSheetRowsCols to the module, overloaded for each control type, so callers need no branching. The heading text comes from a single private GeoColumnLabel, so the two overloads cannot drift apart.

GeoColumnLabel takes a 0-based column. Columns 0, 1 and 2 are Elev, X and Y. After that, an odd index is "Time n" and an even one is "Lay n", so column 3 is Time 1, column 4 is Lay 1, and column 5 is Time 2. The ActiveX overload has to pass col − 1 to get the same text. When shots is 0 the grid keeps only the three coordinate columns.

A test should check the column count, the row count and the exact headings for a few shot counts, including the Time and Lay headings at the first pair and at the last pair. Callers in the input forms that size these grids still need a look to make sure they move to the shared routine.